In the Statistics block's config dialog, Ctrl+Down copies the current cell's value into the cell below. It also overwrites cells that are read-only, such as Integral's processing cell. Pressing Ctrl+Down and then OK can therefore change a value the user cannot edit. A read-only target cell should stay as it is, and the saved configuration should not change.

The copy-down helper in the shared UI grid code works out the target cell from the row and column offsets. It sets success to false when that target is out of range. Otherwise it writes the source value, with a null source becoming an empty string. The ReadOnly flag only stops the user from editing a cell. It does not stop a value set from code, so Ctrl+Down writes into Integral's fixed processing cell. I will add one check before the write: if the target cell is read-only, success becomes false. The helper is shared, so every grid that uses it gains the guard, which is better than a special case in the Statistics dialog's key handling. Whether other callers rely on writing into read-only cells still needs a look. A read-only source cell should still be copyable.

For the test, I will extend the existing case that presses Ctrl+Down with no current cell. After that step it sets the current cell to the cell that Cell(f, 0, 2) picks, directly above the read-only processing cell, presses Ctrl+Down again and then presses OK. The scenario shows the config before the dialog. The test then asserts that the dialog still reports "dialog config = true" and that the config printed afterwards equals the earlier one. The missing-cell call must still raise no exception.